The scan checks on weighing bills have no tests. When a barcode is scanned against a notice line, its quantity should be cut to what the line still needs. When it is scanned against stock, it should be cut to what both our inventory and K3's inventory hold. If no warehouse is given, the check should find the warehouse that holds the material. The bill list and the sub view should also report the scanned quantity against the required quantity. These rules decide whether operators can over-issue material, so the behaviour needs to be pinned down before anyone touches it.

The existing test scans a notice barcode into KF_PonderationBillMain_Temp. It ends with 4 scanned on a line that, from the numbers I am about to assert, requires 6. That state is the right place to exercise the checks on ClsKF_PonderationBillMain_Temp_View. Nothing else in the project needs to change for this. I want the current behaviour of the view class pinned before anyone edits it. I still need to look through the class to confirm the overload signatures and the meaning of the ref parameters, but the test should read as the rule an operator expects.

For the bill check, I extend that test. The line wants 2 more. A barcode of 3 passed to CheckQtyByBarCodeBill should return false and trim dQty to 2, and passing the trimmed 2 back should return true. I then read GetKf_PonderationBillMain_TempList for the same HInterID and expect exactly one row with HQtyMust 6 and HQty 4. GetInfoByID_View_Sub should also show 4. Together these say the check only reports a quantity and writes nothing. Using Single() rather than Rows[0] also catches duplicate rows from a bad join in the list query.

The stock check needs its own fixture. I create a fresh material with NewID() + 900000 so it probably won't collide with materials from other tests. It gets a barcode of 9 in Gy_BarCodeBill, 5 in Kf_ICInventory in warehouse 8, and 3 in K3's ICInventory through the K3 helper. The three numbers are chosen so each limit can be told apart. The barcode is the largest, so the cut cannot come from the barcode itself. K3 is smaller than local stock, so getting 3 proves K3 was consulted. A request of 4 must fail with dRel set to 3, and 2 must pass.

Then I cover the overload that takes lWH and lSP by ref, starting both at 0. It should locate warehouse 8 and give the same cut to 3. Last, CheckQtyByBarCode_WHAndSP should accept the barcode. An edge I am not covering is a material held in several warehouses; this fixture has only one, so which warehouse gets picked is left open.